RouteManager is hard to read because several locals have terse or misleading names. In the method that advances to the next level, the value stored in the route is a location index but is called a vertical offset. Elsewhere, one- and two-letter names such as li, lb and ri, and numbered names like highlight1, hide what the values mean. Please rename these locals so the names describe what each holds, such as a location index, a row or the up-arrow highlight. Behaviour must stay exactly the same. This is a readability cleanup ahead of further work on route selection.

When the next level is not yet in `route`, the code computes the current location index plus `NumColumns`. For a castle level it instead takes `LocationIndexFromLocationLevel(nextLevel)` plus `NumColumns/2`. The result is added to `route` and then passed to `SetLocation`. The local is called `vertOffset`, but it is not an offset. It is an absolute index into the location grid, and the castle branch shows this because it does not start from the current index at all. The name makes a reader think the value gets added to something later, and nothing does that. So I want a name that says it is the next location index.

The other names have the same problem on a smaller scale. In the loop over `route.Keys`, `li` holds the location index for a level and is compared with the method's `locationIndex` parameter. I'll call it `routeLocationIndex` so the two indices are easy to tell apart. `lb` is just a `LocationButton` whose `canAdd` gets cleared, so `locationButton` is fine. In the loop that finds `lastRow`, the keys of `route` are levels and the code already treats them as rows, so `row` matches `lastRow`. The highlight for the tile one row up is the arrow that is always available, and it gets the `ArrowUp` sprite. `highlight1` and `locationObject1` say nothing about that, so `upHighlight` and `upLocationObject` do. I'm not renaming the diagonal highlights further down in this pass. Whether their names need the same treatment still needs a look.

I could go further, for example by caching `ApplicationManager.instance.gameManager.locationManager` in a local, since that long chain repeats on nearly every line. That would change how the code is structured, and it is a separate decision. Renaming only locals keeps the work purely about readability and easy to check by eye. All of these names are local to their methods, so callers, serialized fields and other files are not affected. I still need to make sure no new name clashes with another local or parameter in scope. `row` and `routeLocationIndex` look free, and `locationIndex` keeps its meaning as the parameter.

There are no edge cases in behaviour because no expressions change. The castle branch still overwrites the default index. The `ContainsKey` guard still stops duplicate keys. `lastRow` still starts at 0 and takes the largest key. The up-arrow tile is still looked up at `currentLocation + NumColumns` for both `canAdd` and the highlight parent. The one risk is a missed reference that leaves the old name in place and breaks the build. The compiler will catch that inside each method.

Tests should confirm that nothing changed. Advancing to a normal level should store the current index plus `NumColumns` in `route`. Advancing to a castle level should store the castle's location index plus `NumColumns/2`. Selecting a location already in the route should run the same loop from that level onward as before. Refreshing highlights should still add one up-arrow highlight under the tile directly above the last routed location, with `canAdd` set on that tile.